Job folders found from a part's path record only the name of the matching folder, not where it sits on disk. Anything that needs the job's directory, such as checking whether a part lies inside the job, gets a bare name. The folder should carry its full path, up to and including the job segment.

The lookup walks the path segments in `leafNames` and tests each `leafName` against the job regex. On the first match it builds a `GFolderWithWelvanixNumber` when the pattern declares both groups, and a `GFolder1` otherwise. Both are given `leafName` alone, so the folder's stored path is just the matched segment. Checks that compare a part path with the job directory, like `IsValidDetail`, probably can't work with that.

I'll join the segments from the start of `leafNames` up to the matched one, using backslashes, and pass that path to both constructors. This is simpler than reworking the loop to carry an index. `Array.IndexOf` returns the first equal segment. That is the matched one, because an earlier equal segment would have matched the regex first and returned. For UNC paths the first segment is probably a lone `\`, and joining it gives the leading `\\server\…`; the UNC splitting in the other file still needs a check. Tests should cover a local path and a UNC path, each with extra segments after the job folder, and assert the full job path for both folder types.